The PersonBoundField grid column now lives in Com.SelveDex.Common.Controls, but this page's compiled class still creates it from Com.SelveDex.Controls. The page no longer builds against the current controls, so its grid cannot be shown. This grid has three "IT vlastník" columns (ITOwnerId1, ITOwnerId2, ITOwnerId3) and a "Business vlastník" column (BusinessOwnerId). All four should keep rendering as person columns, with the same headers and sorting as before. Nothing else on the page should change.

This page's grid is built in code. Four builder methods, __BuildControl__control8 through __BuildControl__control11, each create a Com.SelveDex.Controls.PersonBoundField. Each one sets DataField, HeaderText and SortExpression for one owner column: ITOwnerId1, ITOwnerId2 and ITOwnerId3 under "IT vlastník", and BusinessOwnerId under "Business vlastník". The method that fills the column collection declares the locals __ctrl4 to __ctrl7 with that same type, calls the builders, and adds each result. So the old namespace appears in the return types, the local declarations and the constructor calls.

The cause is simple. PersonBoundField now belongs to Com.SelveDex.Common.Controls, and the old name no longer resolves. Several other pages that use this column are moving to the new namespace at the same time: the task-assignment grid, the import-run grid, the contact-person grid and the deputy grid. Every place that names the old type has to follow, or the build fails.

This file names every type with its full namespace rather than relying on using directives. The simplest consistent fix is to write Com.SelveDex.Common.Controls.PersonBoundField everywhere the type appears, in the same style as the file's other references. I could leave an alias or a subclass under the old namespace so this page keeps compiling unchanged. That would hide the move and leave two names for one control, and the other pages are being updated directly anyway, so I won't do that.

I have to be careful not to over-apply the rename. Com.SelveDex.Controls.BoolBoundField sits right after these columns and stays in the old namespace, like the other Com.SelveDex.Controls field types the sibling pages use. A blanket search-and-replace on the namespace would break those types, so I'll change only the PersonBoundField references. The property settings on each column keep their exact values: DataField, HeaderText, SortExpression and whatever follows in each builder. This assumes the moved type still exposes the same members, which I should confirm in the Common controls project before relying on it.

Beyond this class, the page markup probably registers a tag prefix that maps to the controls namespace and assembly. That registration needs a look so the markup and the compiled class agree on where PersonBoundField lives. Any other page in the project that still names the old type needs the same treatment. I should search for remaining "Com.SelveDex.Controls.PersonBoundField" references before calling this done.

As for verification, the page should build against the current controls. Its grid should still contain four PersonBoundField columns at the same positions, between the plain BoundField from __BuildControl__control7 and the BoolBoundField. Each column should carry its original data field, header and sort expression. A test that loads the page and inspects the grid's column collection would pin down the type and the order. A render check would confirm that the owner columns still show person names instead of raw identifiers.